The in-game scene that the setup code builds is missing two working pieces. The pause menu has no status button, so the status view (CheckStatus) cannot be opened from a paused game. Traps exist, but their hit box has no collider and sits on no layer that hits the player, so stepping on a trap does nothing. Both should behave as in the real game: pausing offers a status button, and a trap hurts the player across the whole tile it occupies.

Today the main game part of the scene gets its named objects (ExitGuide, StatusUI and the rest) under `t`, then fight prefabs and room parts. Nothing is placed under the pause object that `Maingame` keeps in `m_pauseObj`, so there is no status button. The Trap prefab gets a SimpleAnimation and a Trap component, and `Link` fills in what the Trap refers to, including its `attack`. That Attack object never gets a collider or a layer here, though. The summary comment claims a trap's hit box is made in the parts step, but the trap is not singled out there.

For the button, I look up `m_pauseObj` on the root's `Maingame` and hang an object under it with `StatusButton` and a UI `Button`. Placing it under the pause object, not under `t`, makes it appear and disappear with the pause menu. For the trap, I take the Attack that Link made through the Trap's `attack` field, put it on `Maingame.LayerEnum.EnemyBullet`, and give it a `BoxCollider2D` of `Maingame.BLOCKSIZE` square. That way it covers exactly one tile and collides the way enemy attacks do. I choose that layer because Attack.Init keeps a trap's layer rather than assigning one, so whatever is set here is what it ends up with. The later step that makes trigger colliders has to leave alone hit boxes that already have one, and I reword its comment to say that.

A test should check three things: the pause object contains a child with StatusButton and Button, the trap's attack sits on the EnemyBullet layer, and that attack has a single box collider of BLOCKSIZE by BLOCKSIZE that ends up as a trigger.